The serialization members on GetTransactionResponse and its sibling types have parameter names that are hard to read and do not match each other: `i`/`u` on the virtual method and constructor, `p0`/`p1` on the explicit interface implementation. Rename them to the conventional `info` and `context` everywhere, so readers and tooling see consistent, self-describing signatures. Behaviour must not change.

Right now GetTransactionResponse has three serialization members with parameters of the same types under different names. The protected virtual GetObjectData takes `i` and `u` and hands `i` to ikvm.internal.Serialization.writeObject. The explicit ISerializable.GetObjectData takes `p0` and `p1` and forwards them to the virtual. The protected deserialization constructor takes `i` and `u` and passes `i` to readObject. The letters carry no meaning, and two naming schemes in one class make the forwarding harder to follow. The usual .NET names are `info` and `context`. The sibling types in this namespace (GetTransactionRequest, the list request and response, the HasTherapeuticLink types) and PatientIdType use the same pattern, so I rename them all the same way rather than fix one class.

This is a rename only. Overload resolution, the explicit interface mapping and the constructor signature depend on parameter types, so the formatter still finds the constructor and subclass overrides still bind. In each member I have to update the body along with the name, so `info` is the argument actually passed to writeObject and readObject. The compiler catches any spot I miss. Named-argument call sites would break, but these members are protected or explicit, so there are probably none. A round-trip serialize/deserialize test per type should pass unchanged.